When the generate wizard writes a text file out as a feature class, a whole-number column does not get the width typed for it in the field grid. Values such as 12000 should come back intact, just as decimal columns already honour their typed width.

In FeatureExporter, each field gets its type from TextFieldType and its Length from the typed width. Precision is set from that Length only inside the branch for esriFieldTypeDouble and esriFieldTypeSingle, where Scale is also set. An integer field therefore keeps the default Precision even though the user typed a width. Precision, not Length, is probably what sizes a numeric field, so the output column is likely too narrow or gets the wrong kind of integer, and 12000 does not survive.

I will set Precision to Length for every type except esriFieldTypeString. Strings keep only Length. The floating-point branch will then set only Scale. I am not adding a separate integer branch because the rule is the same for all numeric types. If the width is not numeric, Length is 0 and Precision becomes 0, so that case behaves as it does now.

The test should build a text file with columns X, Y and N, set the width of N to 8 in the FieldGrid, and finish the wizard. It then reads the second feature back and checks that N equals 12000.